When the server can't be reached, the property pages ("Amount to Update", "Contract and Turnover Fee", "My Properties") show up empty with no explanation. Each page should instead show an alert naming the page, so users understand why there is nothing to see.

Today, if I pick a property such as Sunrise and the server then becomes unreachable, the property tiles open with nothing on them. Going back and opening "My Properties" gives the same silence. The request failures are probably swallowed somewhere in the view models or services that load these pages, so the page just renders empty. I still need to look at how those loads handle exceptions. The fix is to catch the failure where each page loads and raise an alert whose title is the page title, such as "Contract and Turnover Fee" for the Turnover Status tile. The alert goes through the app's normal dialog path, so the page stays usable. I'd rather do this per page than rely on a global handler, because each page needs its own title in the alert.

The test picks a property, then cuts the server off by pointing the cached base URL at a closed loopback port. It taps each tile and checks for an alert that starts "alert: {title} / ". The message text may vary, so the test pins only the title prefix. It then backs out twice and checks that tapping "My Properties" also raises its alert.